The emerald knife weapon controller no longer compiles. Its calls to open and close the effect collider, and its call to create the swing sound, pass named arguments that the current helper signatures no longer accept. Other weapon controllers have the same problem. The knife should build again and behave as designed: opening the hit window applies the weapon's push force and camera shake, and closing it clears them. Each swing's sound should start only from that combo step's grass-cutting frame, and that frame should not be scaled by attack speed.

EffectController.OpenClosedCollider now takes isOpen, isAttackAddForce, attackForce, cameraShakeTime, cameraShakeStrength and isTrigger. The knife's open call still passes _isOpen, _isResetTimer, _cameraShakeStrengthXY, _cameraShakeTime and _cameraShakeStrength, and its close call uses the same kind of names, so C# rejects both. The sound call has the same fault: it passes resoucesPath and weaponCanDestroyCutGrassFrame. The sound helper probably now names these soundPrefabPath and allowPlayFrame, and I should confirm that in PlayerWeaponController.

I will rename the arguments rather than switch to positional calls. Named arguments keep each value tied to its meaning, and the signature has several defaulted parameters of the same type, so positional calls could shift values silently. The mapping needs care. The old _isResetTimer: true becomes isAttackAddForce: true, because the open step is what applies the push. The vector built from weaponAttackForceX and weaponAttackForceY goes to attackForce. The old name called it a camera shake strength, but the value is really the push force. The close call passes a default attackForce and leaves isAttackAddForce at its default, and CancelWeaponAttackForce still runs after it. I also need to reword the sound comment: the grass-cutting frame is now passed as the frame after which the sound may play.

The fencing and double-gun controllers have the same stale names, so they need the same renames. I will search the project for the remaining leftovers, such as old timer and shake parameter names. A check should confirm three things: the project compiles, one knife swing opens the collider with push force and shake and then closes it, and the attack sound does not start before that step's grass-cutting frame.